In SqliteDeviceViewSource, the device history mapping names its pattern variables `before2` and `after2`. These names suggest they relate to the `before`/`after` unit snapshots, when they actually hold the from and to product UIDs. Rename them so the code reads correctly. Behavior must stay the same.

This mapping builds a history entry with FromProductUid/ToProductUid and looks up their display names in details.ProductNames. When there is no UID it falls back to string.Empty. The pattern variables `before2` and `after2` look like they belong to the `before`/`after` unit snapshots used a few lines above. In fact they hold the nullable product UIDs `from` and `to`. A reader can easily mix them up, and it is unclear why they carry a "2" suffix at all. Probably they were named that way only to avoid a clash with the existing `after` local.

I am renaming them to `fromUid` and `toUid`. These names match their sources and do not collide with `before` or `after`. I am keeping the `is { }` pattern rather than switching to `from.HasValue`/`.Value`, because that keeps the change minimal. The null case still produces an empty name. This is a pure rename with no change in behavior. Existing tests that cover product-change events with and without UIDs should still pass unchanged, and no new test is needed beyond them.